The max relative temperature correction field rejects 0, even though its error message advertises "0 -> 199,99" and the matching lower-limit field accepts 0. The rule should be the same in every form that has this field: accept any value from 0 through 199.99 inclusive, and keep rejecting negatives and anything above 199.99. This should hold for both the Return-key path and the other commit path.

Today the check on Tb_Temperature_MaxRelativeTempCorrection is an XOR of two tests: the value is at most 199.99, and the value is at most 0.0. At exactly 0 both tests are true, so the XOR is false and the value is rejected. Negatives are rejected the same way. Anything above 199.99 makes both tests false, so it is rejected too. The accepted window is therefore (0, 199.99], which contradicts the message text. The fix is to make the second comparison strict, so it becomes "less than 0". Then 0 passes, negatives still fail, and the upper bound does not move. I'm keeping the XOR form rather than rewriting it as an explicit range check. That is the smallest change and matches the style of each form. In the form that uses the negated OR of "greater than 199.99" and "at most 0", the same fix applies: the zero test becomes strict.

The same condition appears twice per form, once in the Return-key handler and once in the second handler (probably leave or validate). Both must change together, or the two paths will disagree. The comments that describe the range also need updating. This applies in every form that carries this field. I should still check whether any form not yet touched duplicates the check. Once 0 is accepted it is written as 0 hundredths. I should confirm the device accepts a zero value, which is probably fine since the lower limit already allows 0. Tests should cover 0, 199.99, 200, -0.01 and a small positive value on both paths.